The header bar control does not redraw when its last-sync date is assigned. The new time only appears after some other repaint. Its paint routine also creates a pen, fonts and brushes on every paint and never releases them, which steadily drains GDI resources on the device. The sync time should show as soon as it is set, and painting should not leak.

The last-sync setter stores the value and sets bLastSyncDateSet so the text starts being drawn, but it never queues a repaint. The caption stays stale until something else invalidates the control. Adding Invalidate() to the setter fixes that. Sibling controls are getting the same treatment for their setters, such as the arrow property that now matches Title.

In OnPaint the bottom-line pen p is never disposed. The title font f and brush b are reassigned to a new Arial 7 font and grey brush, and the first pair is simply dropped, and the second pair is never released either. I'll dispose p right after the line is drawn and dispose f and b before they are reassigned. I'll dispose the second pair after the optional last-sync text, so both the path that draws it and the path that skips it are covered.

I keep the plain Dispose calls rather than restructuring into using blocks, because the variables are reused and the surrounding code is written this way. A test should check that setting the sync date triggers a repaint, and that repeated paints no longer grow the GDI handle count.